The backing delegate fields for the pen-input events in this network tool class have opaque names, `brw` and `brx`, which give no clue which event each one stores. Anyone reading the raise sites, such as the pen connect/disconnect notifications or the coordinate and pressure forwarding, has to trace back through the event accessors to learn what is being invoked. I want these fields to carry descriptive names that match the events they back. Event behaviour, subscription semantics and the public event names must stay exactly as they are.

Right now the class declares two private delegate fields, `brw` of type `EVENT_PenDoInfo` and `brx` of type `EVENT_PenDoStudentInfo`. They back the public events `EVENT_PenDoInfoHandler` and `EVENT_PenDoStudentInfoHandler` through custom add/remove accessors. Each accessor reads the current field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`, retrying whenever another thread has swapped the field in the meantime. Elsewhere in the class, `brx` is invoked with the student record and the strings "连接" or "断开连接" when a pen connects or is removed from `m_PenDoCollection`. `brw` is invoked with the MAC address, x, y and pressure when pen data arrives.

The names themselves are the whole problem. Nothing about `brw` or `brx` says which event it holds, and the two look almost the same, so a call like `this.brx(stu, "连接")` is hard to check at a glance. Whatever the reason for these names, they are unclear, and they clash with the field style already used nearby: `m_PenDoCollection` and `m_RobotSinglewindowsList` both use an `m_` prefix.

I will rename them to `m_penDoInfoHandler` and `m_penDoStudentInfoHandler`. That follows the existing `m_` convention and pairs each field plainly with its event. I considered turning these into field-like events and dropping the hand-written accessors, since the compiler generates nearly the same compare-exchange loop. That would alter the class's structure and raise-site syntax, though, and this task only asks for readable names, so I keep the accessors and their comments as they are. I also won't change the raise sites to copy the delegate into a local before the null check. That is a separate behavioural question, and mixing it into a rename would make the rename harder to review.

Every reference must move together: the declarations, the read and the `ref` argument in all four accessors, the two `brx` invocations in the connect and disconnect paths, and the two `brw` invocations in the pen-data path. The second `brw` site is the else branch where `preX[index]` is preset, and the first sits inside the `x0 != x1 || y0 != y1` check. Both fields are private, so code outside the class cannot depend on their names. I still need to search the rest of the project for reflection or serialization that refers to them by string, though that is probably absent. The public event names stay exactly as they are, so subscribers need no changes.

The risk here is mechanical. If I miss one spot the build fails, which is easy to catch. The quieter risk is swapping the two fields. The delegate types differ, `EVENT_PenDoInfo` taking four arguments against `EVENT_PenDoStudentInfo` taking two, so a mix-up at an invocation would fail to compile. In the accessors, the `ref` argument to `Interlocked.CompareExchange` must match the field's type exactly, so crossing the types there would also fail to compile. That makes a swap at any use site a build failure too.

Tests should confirm that the behaviour did not move. A subscriber attached to `EVENT_PenDoStudentInfoHandler` should receive the student and "连接" on connect and "断开连接" on removal. A subscriber attached to `EVENT_PenDoInfoHandler` should receive MAC, x, y and pressure for pen data. Removing a handler should stop its calls. Concurrent add and remove from several threads should leave the invocation list consistent, with no subscription lost.